On the game-record query page under OpRoot, the local variable that holds the sub-proxy filter is named `personid`. Its value is actually a proxy ID: either a numeric ID typed into the proxy box or the `ProxyID` looked up from an account name. It is then passed to `GetUserGameRecord` next to `Proxy.ProxyID`. Anyone reading or changing the query could mistake it for a member or person ID. I want the name to say what the value is, with no change in what the page returns. This fits the wider clean-up of misleading local names across the proxy web pages.

In this handler, `ddlQueryType.SelectedValue` picks how `txtProxy` is read. In the "0" case, a numeric entry is parsed straight into the variable, and any other non-empty text gives the sentinel 999999999. In the case above it, the text is treated as an account: `bllProxy.GetModel` looks it up, and its `ProxyID` is used, or 999999999 if no model comes back. If the box is empty, the value stays 0. The same value then goes as the second argument to both `GetUserGameRecord` calls, the count call and the paged data call, right after the current proxy's `Proxy.ProxyID`. So it is the sub-proxy filter. The name `personid` hides that, and only the trailing comment 代理 hints at it.

I'll rename the local to `subProxyId` and update the three assignments and the two call sites. The existing comment can stay, because it now matches the name. I'm choosing a name that sets the value apart from `Proxy.ProxyID`, since both sit side by side in the call. `proxyId` would make that pairing confusing. The other pages I'm touching get the same treatment: `searchPorxyId` becomes `searchProxyId`, and generic names like `str2`, `set` and `dt` get names that say what they hold. That keeps the naming consistent across the project.

This is a rename only, and the branches, sentinel values and argument order stay exactly as they are. The thing to get right is that both `GetUserGameRecord` calls pick up the new name, so the record count and the paged rows keep filtering the same way. A compile catches any missed reference. A quick manual check should still confirm one thing: for an empty box, a numeric ID, a known account and an unknown account, the record count and rows match what the page showed before.